The camera settings form has three problems. When the camera reports an image quality that an earlier pass dropped from the quality list, the form shows a trimmed list or the wrong choice instead of the camera's actual quality. After the form loses its camera, picking a value (for example a resolution) still reaches the input handlers instead of being ignored. And locking the form leaves the red-eye correction box enabled. The form should mirror the camera and go quiet without one.

Today ResetImageQualityList takes the text of cbImageQuality.SelectedItem, rebuilds the full list, and reselects that text. LoadProperty selects the camera's quality and then calls RealizeImageQuality, which leads to the reset. That order only works if the selection succeeded. If an earlier RealizeImageQuality pass removed an item and the camera now reports that item (say Superfine after a resolution change), selecting it fails. The reset then keeps whatever was selected before, or nothing. So the source of truth should be the camera, not the combo box. I will read theCamera.parametersData.ImageQuality_Gui directly and keep the existing "leave the list alone when there is no label" behaviour for a null value. I still need to check that theCamera is never null when the reset runs. It should only be reached through LoadProperty with a camera set. I will also update the comments in both places.

For the no-camera case, SetCamera currently just swaps the event handlers. I will clear isAcceptUserInput at its start, so that with no camera (probably SetCamera(null) when the camera is disposed) the handlers send nothing, and LoadProperty turns input back on once a camera is loaded. cbRedEyeCorr belongs in the lockable controls along with the other boxes. Tests should cover the list coming back as "Superfine Fine Normal" with Superfine selected after the camera changes resolution and quality, and a resolution choice made after the camera goes away not reaching the camera.